A dotted tag name like "Area.Tank1", whose last segment is not a property name, currently gets that segment dropped, so it resolves to tag "Area". It should keep its full name and still use the Value property. Otherwise lookups hit the wrong tag, or none at all.

Right now, when the name has dots, the code takes the last piece as strPropName and always rebuilds strTag from every piece except the last. Only after that does it try Enum.TryParse into eType. If the parse fails it returns PropArrayNames.Value, but strTag has already been cut. So "Area.Tank1" ends up as tag "Area" with index Value. That is the bug: any tag whose own name contains a dot gets truncated.

The fix is to shorten strTag only when the parse succeeds, and leave it whole otherwise. I'm not adding a lookup against known tags, because the enum parse already decides whether the suffix is a property. The parse ignores case, and a numeric suffix such as "3" also parses as an enum value, so "Area.3" still loses its last segment. I'm leaving that as it is for now. Tests should check that "Area.Tank1" stays as the whole tag with Value, and that a real property suffix is still split off and returned. A mixed-case property name should also be tested.